In the native API wrapper, the 64-bit P/Invoke declarations for is_CaptureVideo, is_FreezeVideo and is_StopLiveVideo name their second parameter "Int32", the same as its type. Their 32-bit counterparts use s32Param. The odd name is confusing when reading or maintaining the interop layer. The declarations should read consistently so the paired 32- and 64-bit entries are easy to compare.

Today each of CaptureVideo_64, FreezeVideo_64 and StopLiveVideo_64 is declared with a second parameter typed Int32 and also called Int32. The matching _32 declarations call it s32Param. It compiles, because the type is written as the type name Int32, not the keyword alias int, and a parameter can share that identifier. But it reads like a missing name and hides that the 32- and 64-bit entries are meant to be identical apart from the library name. Renaming the three _64 parameters to s32Param makes each pair line up. There is no behaviour change: marshalling, entry point, calling convention and types all stay the same. Parameter names in private extern declarations do not affect the native call.

This fits a broader tidy-up of the interop code. Elsewhere, redundant (Int32)/(int) casts on m_CameraHandle are being dropped. Raw literals such as 3 and 0x8000 are being replaced with named Status and DeviceEnumeration values. I should still check the rest of the wrapper classes for other declarations with the same odd parameter naming.

Callers pass arguments by position, so nothing else needs to change. A test would only need to show that the project still builds. Capture, freeze and stop should behave as before on both 32-bit and 64-bit runtimes.